In the baddy script, some local names make the code harder to read than it should be. The value compared against 0.1 and used to scale the running animation is the squared distance still to go, yet its name suggests a velocity. The camera lookup uses a name whose meaning is unclear, and the name-label code has a cast that adds nothing. I want names that match what the values mean, with no change in how baddies move, animate or show labels.

Right now the movement code takes the squared magnitude of the gap between tarPos and pos, stores it in pVel, and runs the "running" animation at a fifth of that value when it is above 0.1, otherwise crossfading to "idle". The comment above it already says this is a squared distance, so calling it a velocity contradicts both the math and the comment. I'll rename it to pGap. Calling it something like "speed" would be just as wrong, since it is a distance that also sets the playback speed. The camera setup finds "Main Camera" and stores it in pONC, an unclear name. I'll call it pCamObj so it pairs with pCam. In the label drawing, the explicit (Vector2) cast on WorldToScreenPoint's result is unnecessary, because Unity converts Vector3 to Vector2 implicitly and drops z either way. Removing it keeps the same x and y, and the Screen.height flip stays as it is.

None of this should change behavior: same threshold, same 0.2 factor, same label rectangle. The edge case is the implicit conversion. It needs to give the same x and y as the cast, and it should. Similar tidying of unclear local names belongs in the pick-up and RPG scripts as well, and I'll keep those edits strictly to renames. There is little to unit test. A quick play check should confirm that baddies still switch between running and idle at the same distance and that name labels sit above their heads in the same place.